The test helpers for reading the database are scattered. Rows lives in the DatabaseSteps module. MenuTests keeps its own private Exec and Count. Other tests repeat CInt(GetValuefromSQL("SELECT COUNT...")) inline. Any test class should be able to read rows and counts the same way, from one shared place.

Right now Rows sits in DatabaseSteps, and that module's summary says it is shared by DatabaseTests and RestoreTests. Its real job is the user steps, such as TypeInto. MenuTests has a private Count that does CInt(GetValuefromSQL(...)), plus an Exec that only wraps GetValuefromSQL. HandlerTests, ExportImportTests and DatabaseTests write the same CInt cast inline. Reading the database is test environment, not user steps, so I'm moving Rows into TestEnv and giving TestEnv a public Count. TestEnv is a Friend Module, so callers can use both without qualifying them. That is why DatabaseTests' existing Rows calls keep compiling. DatabaseSteps' summary then shrinks to the steps that DatabaseTests and DialogTests share.

I'm dropping Exec instead of moving it. It adds nothing over calling GetValuefromSQL directly, so MenuTests' inserts just call that. Its private Count goes too, since it would duplicate the TestEnv one. None of this should change behaviour. What pins it down is that the test classes build and their existing assertions still pass.